Holding or tapping left shift to fire the cannon is unreliable. The gatling sounds sometimes fail to start, or fire particles fail to stop, because key presses and releases are missed or seen twice. Each press should start firing exactly once, and each release should stop it exactly once.

CannonFire reads Input.GetKeyDown and Input.GetKeyUp for "left shift" inside FixedUpdate. Those edge flags belong to a rendered frame, not to a physics step. When several physics steps run in one frame, an edge can be seen more than once. When a frame has no physics step, the edge is lost. The result is that GatlingA and GatlingB can play twice or never, and FireParticles.emit can stay on after the key is let go.

I could move the check into Update, as GatlingGun and PlayerWeapons_MP are doing. But the rest of this component lives in FixedUpdate, so I'd rather keep the timing there. Instead I'll sample Input.GetKey every step and track the last state in a private firing bool. Firing starts only when the key is held and firing is false, and stops only when the key is up and firing is true. A tap shorter than one step can still go unseen, which is acceptable. A test should pin down that a press plays each gatling source once, and that a release turns emission off once, whatever the frame/physics ratio.